On the game over screen, a player holding exactly the coins a car costs is told they cannot afford it. They need one coin more. The earned-coins count-up also speeds to one coin per frame after its first step. Exact-balance purchases should work, and coins should tick up at a steady pace.

The affordability check compares GE_GameSettings.numCoins against carCost with a strict greater-than. A balance equal to the price therefore falls through to the "not enough" branch unless the freebie path (freebieAvailable together with GE_Timer.instance.statusOk()) applies. Switching to greater-or-equal fixes the boundary and leaves the freebie condition untouched. A test should pin numCoins == carCost as affordable and carCost − 1 as not affordable when no freebie is available. The purchase code elsewhere probably deducts the cost and should not go negative at equality, but that still needs a look.

In the coin animation, after _coinAnimationTimer passes 2.1, _coinAnimationSubTimer accumulates MGTime.deltaTime and is never reset. As the existing comment admits, once it exceeds 0.15 every later frame moves a coin, so the pace depends on frame rate. Resetting it to zero inside the branch gives one coin per 0.15 s. I reset to zero rather than subtracting 0.15, because dropping the leftover is acceptable for a visual tick, and I update the comment to match. A test should check that the count stays steady across frames.